The comments in IsAdminSettingError and IsAdminSettingEdited describe edit flags by names that are not the EEditFlag members the code tests: Update_Error, LengthError, Insert, Update and Delete. Anyone reading them has to guess which member each name means. The comments should use the real flag names so they match the Select Case beneath them.

IsAdminSettingError returns True for EEditFlag.OnError and EEditFlag.OnErrorDuplicate. IsAdminSettingEdited has a Select Case over Appended, Modified and Deleted. The comments above each still talk about Update_Error, LengthError, Insert, Update and Delete. Those names do not appear in the Case lines, so the comment and the code read as if they disagree. The logic is fine. Only the wording is stale. So I leave the Select Case blocks alone and rewrite only the comments, taking the names straight from the Case lines. Error becomes OnError and OnErrorDuplicate, and edited becomes Appended, Modified and Deleted. The remark that no single flag is both edited and in error still holds: the two Case sets share no member, so that sentence stays.

Other utility and GUI files carry the same kind of old wording, such as CanNotEdit, Cancel, Add and Modify, in their flag comments. They should be brought in line in the same pass. Behaviour does not change, so there is nothing new for a test to pin down. The only check is that the project still builds.